The app-logo adapter no longer builds. Its call to Utils.SetRemoteImage still passes the placeholder argument as LargePlaceHolder, and that name no longer matches the helper's signature. The adapter should compile again and keep showing app logos as medium thumbnails with rounded corners and no placeholder.

In the branch where an item has a logo, the adapter hides rltEmpty, shows imgApp, and loads item.LogoUrl through Utils.SetRemoteImage using named arguments. One of those is LargePlaceHolder: null. The shared Utils layer is being reworked across the project: other screens now call DialogueService().DialogueResponse, Utils.HideKeyboard and PostToken, and use IsSuccess and ErrorMessage on JResponse. As part of that, the image helper's placeholder parameter is apparently now named placeHolder. With named arguments, the old name stops this call from compiling.

The fix is to pass placeHolder: null and leave every other argument as it is. Reordering to positional arguments would be more fragile, so I keep the named form. Passing null with LoadPlaceHolder false keeps the current behaviour of showing no placeholder. Other SetRemoteImage callers probably still use LargePlaceHolder and need the same rename. A build check is the main test here, along with a quick visual check that logos still render with corner radius 10.